Terrain feeding in TerrainManager ignores the terrain pieces already placed under it in the scene. When the segment list is empty, it starts dropping packets from scratch. Scene-authored pieces should form the start of the terrain, and packets should stack on top of them so a level begins where it was designed.

Right now Update feeds packets while either terrainSegments is empty or the last segment's y is below screenTop. That is the camera's y plus twice orthographicSize. Level mode also stops feeding once packetsFed reaches packets.Length. With an empty list, the first packet comes in with nothing under it, and any TerrainPiece children in the scene are never registered as segments. I want those children to seed the list at startup. So in Start I take GetComponentsInChildren<TerrainPiece>(true), which includes inactive pieces since pieces are shown only as they come near, and pass each one to AddTerrainPiece.

Once seeding is in place, the empty-list case in Update should stop bootstrapping packets. I'll require Count > 0 instead, so packets only ever join on top of an existing piece. The catch is that a scene with no TerrainPiece children now gets no terrain at all. That probably needs a check in scenes that relied on the old behaviour. A test should build a manager with a child piece and confirm it becomes the first segment and packets follow above it. It should also pin that an empty manager feeds nothing.